In two places where scan results are announced, the code that should report Romulus reports the wrong body. Those spots check the Qo'noS scan flags and then speak entries 20 and 21. Romulus is never announced there. Both spots should announce the two Romulus targets (name, direction, distance) when their scans are active.

There are two parallel announcement routines: one passes true to SpeakName and the other passes false. Each checks a run of scan flags and, for each active one, speaks the name, direction and distance of an entry by index. Right after the index-26 block, both routines test scanQonos1 and scanQonos2 and speak indices 20 and 21. That is probably a copy-paste slip, because the block belongs to Romulus. As a result Romulus is never spoken from this position. It is unclear whether Qo'noS is already handled elsewhere in the routine, and I still need to check that before dropping these Qo'noS blocks.

The fix is to switch those blocks to scanRomulus1 and scanRomulus2 with indices 28 and 29. I keep each routine's existing true/false argument to SpeakName. Both routines need the identical edit, or they will drift apart. I should confirm that scanRomulus1/2 exist and that 28 and 29 really are the Romulus entries. A test should set each Romulus flag and check that the spoken name and data come from 28 and 29 in both routines.